Loading a stage has three faults. Every two-by-two piece (ids 420 to 429) ends up with its ground block, wall block and anti-bird block added twice. When the sChip file for the stage is missing or holds a bad line, the reader is never closed. An "S" in the last row or last column of the map never produces a search chip. These faults give the stage duplicate collision, leave the file handle open and leave gaps in the search points that enemies use. Each tile should get its blocks once, the reader should always be closed, and every marked cell should count.

In the first pass over the map rows, a tile whose id divided by ten is 42 adds three FieldBlocks: a Block at ground level, a taller Block covering the two-by-two area, and a matching AntiBird block. It then marks its four cells as "1". The comment there says the second pass adds the same three blocks again for the same tile, so every such piece is doubled. I want to keep the second pass as the one place these blocks come from. It handles every other tile's blocks in the same place, and dropping the first-pass copies means no block is lost. The cell marking stays in the first pass, including the existing caution about needing row z+1 and column i+1. I'll change the comment there so it says the blocks come from the second pass.

The search-chip file is read inside a try. If the StreamReader constructor throws, or a line fails to parse or is out of range, the catch only calls SetSearchChip(chip) and the reader is left open. I'll close sr in the catch before generating the points. If the constructor itself threw, sr still refers to the earlier map reader, which was already closed. Closing it a second time is probably harmless, but I should check that. Points read before the failure stay marked, as they do now.

The loop that turns "S" cells into SearchChips stops at chip.Count - 1 and Length - 1, so the last row and last column are never visited. Nothing in this loop reads a neighbouring cell the way the 42x marking does, so I can run both bounds to the full size. The comment that describes the skipped row and column goes away. The numbering from num onward will shift for maps that have S cells on those edges, and any code that counts on that numbering still needs a look.

Tests should pin down three things. A map with one 42x piece should yield exactly three blocks for it. An "S" in the bottom-right cell should yield a SearchChip. A missing sChip file should still produce generated points without leaving the file locked.